The ads test for the gift panels does not really check the supermarket case. It switches the supermarket gift panel on by hand, so it never proves that the panel appears when the coins fall short of a price. The test should reach that panel the way a player does: go to the supermarket and keep buying until a purchase cannot be paid for. It should then check that the reward video adds the coins and leaves the player in the supermarket.

The sleep-video test has a similar weakness. It checks the sleep percentage through the full screen dump when it should check the label itself.

Today the gift test taps Gift in the living room and watches the rewarded video add 50 coins. It then goes to the supermarket and calls SetActive(true) on GiftPanelsupermaket before pressing ShowVideo1. That only proves the video button pays out and closes the panel. It never proves the game opens the panel when the coins do not reach a price, which is the behaviour a player would actually hit.

I'll drive it through gameplay. From the starting coins I press goToSupermarket and tap foodShelf1_2 four times, then assert the supermarket gift panel is on. I read the coin count only after those purchases. ShowVideo1 should add 50, keep Supermarket on and close the panel. Only then do I go back to the living room, tap Gift and run the living-room video. That checks the "ad shown: rewardedVideo" output and a total of coins plus 100, with Giftpanel closed and livingRoom on.

The order matters. If the living-room reward came first, the extra 50 coins would probably need more shelf taps before money runs out. Keeping the supermarket step first keeps the tap count small. Four taps depends on the shelf price and the first-launch balance, so I should confirm it really empties the purse. The panel assertion will fail loudly if it does not. I need System.Linq to build the repeated taps.

In the sleep-video test, I drop the "show" dump and the "text sleepprocenat: 100%" match. Instead I assert that sleep.procenat.text equals "100%", alongside the value and both sliders. That ties the test to the label rather than to the dump's format. The ThanksForWatching timing checks stay as they are.